The bookmark-registration routine that computes the saved viewing direction uses throwaway local names: val1 and val2 for the two eye-to-point distances, and out0 for the axis perpendicular to the view direction and the chosen normal. Anyone reading the -45 degree rotation step has to trace back to work out what each value means. Rename these locals so the names say what they hold, following the existing prefix convention (d for doubles, v3 for vectors). Behaviour must not change: the same normal is chosen, and the same rotated direction is stored.

In this routine I compute the squared-or-plain length of two candidate vectors from the eye point, v3L toward pnt1 and v3B toward pnt2, using VVL_Math.CalcScaleVec3. The results go into val1 and val2. VVL_VV.LE then picks the one closer to the viewpoint, and its vector is copied into v3BC. Later, Perpend2Vec3 takes the normal-position-to-eye vector v3NewX0 and v3CA and writes the perpendicular into out0. RotOnAxisV uses out0 as the rotation axis to turn the normal by -45.0 into v3BC. The comment beside that call already calls it "the axis perpendicular to the view direction and that normal". The variable name is the only place that says nothing.

The file's locals already carry type prefixes: v3 for VVL_DVECT3 and p3 for points. So I rename val1/val2 to dDist1/dDist2, because they are distances compared for "closer to the viewpoint". I rename out0 to v3Axis, because its only role is to serve as the rotation axis. I considered a name tied to the perpendicular computation. But the reader meets it at the rotation call, so naming it for that use reads best. I keep the existing unsafe address-of passing into CalcScaleVec3 untouched, since the point here is naming, not signatures.

This is a pure rename, so I need to cover every use. That means the declaration near the top, both CalcScaleVec3 calls, the LE comparison, Perpend2Vec3, and RotOnAxisV. I should check that no other occurrences of out0, val1 or val2 remain later in the method, and that the new names don't collide with existing locals in the same scope. Nothing outside the method should reference them. A test should confirm that registering a bookmark from identical inputs still stores the same v3PropNormalVec as before, including when the two distances are equal, where LE keeps picking v3L.